Shrinking TitleLink2's font to fit the title within titleMaxRight leaks a GDI font for every step. Each intermediate font is replaced and never freed, so long titles that are laid out repeatedly pile up handles. Freeing them must not touch the font the label started with.

Right now, the loop lowers TitleLink2's size by one point on each pass until its right edge is no further than titleMaxRight, or the size hits the 1-point floor. Every pass builds a new Font from the current family and assigns it. The font it replaces is simply dropped. Font wraps a GDI handle, so each shrink step leaves a handle for the finalizer at best. A long title can take many steps.

I can't dispose every replaced font. The first one is the label's font from the template, so it is probably inherited or shared, and disposing it could break other controls. So before the loop I record that first font. Each pass I keep the outgoing font and dispose it only if it differs from the recorded one. The last font created stays on the label.

A test should check two things after shrinking: the starting font is still usable, and the label ends up at the fitted size.